Several MonoBehaviour scripts, CarSmoothFollow among them, declare their methods as "public virtual new". The `new` modifier hides nothing, because no base member with these names exists. That produces compiler warnings and misleads readers. These declarations should be plain virtual methods, with behaviour unchanged.

In CarSmoothFollow, SetAltura, SetDistancia, SetTarget, Start, FixedUpdate and LateUpdate are all declared "public virtual new". As far as I know, MonoBehaviour does not declare Start, FixedUpdate or LateUpdate as C# members, because Unity finds them by name. The setters are certainly custom. So `new` is hiding nothing, and the compiler probably warns that the modifier is unnecessary. The keyword also suggests to a reader that some inherited member is being shadowed when none is. The fix is to drop `new` and keep `virtual`. The methods still work as Unity messages either way, and subclasses can still override them. Dropping `virtual` as well is possible, but it would change the extension surface, and that is a separate decision.

The same pattern shows up in ControlCamaraAcelerometro and ControlLucesTraseras, so I apply the same fix there and in the other scripts that have it. The method bodies and signatures stay the same. A good check is that the project compiles without the redundant-`new` warning and that Unity still calls Start, FixedUpdate and LateUpdate as before. In this class, that means the camera still follows its target.